The client-side reference web block instance class lacks backing storage for its state: source web block, the previous source web block value, design mode, arguments, placeholder arguments and cached property descriptors. Its members that need this storage cannot compile. Give the class the private state it needs, matching its server-side counterpart.

This partial class implements IReferenceWebBlockInstance along with IParent<ReferenceArgument> and IParent<ReferencePlaceholderArgument>. Its other parts probably read and write a source web block, a design mode, an arguments collection and a placeholder-argument sequence, yet no field holds them. The server-side AbstractReferenceWebBlockInstance is gaining the same set of fields, so I follow that shape. The difference is that here the source block is typed as IClientWebBlock instead of IServerWebBlock. I also add a PreviousValue for the source block change tracking, and a lazily filled IEnumerable<PropertyDescriptor> named properties, which matches the naming used in other model classes.

Here DesignMode is written unqualified. I need to check that it resolves to the intended enumeration and not the aliased one the server class spells out. The static import of BridaNia.Model.Enumerations.CultureExtensions at the top of the file probably serves the surrounding code, and I still need to check that it introduces no ambiguity. A test should build the project and confirm that adding and removing arguments and placeholder arguments works on a client instance.